The shift/state report builds wrong rows when it is regenerated or when no driver-card states exist. Repeated updates keep old states and card entries from earlier runs. Vehicle-unit shift entries are dropped when the state list starts empty. The report should always reflect only the current data, including vehicle-only records.

The update method clears the document via Pages.ClearDocument() so blocks don't stack, but the collections it fills (states, cards_g1, cards_g2) are left as they are. A second run therefore appends onto data from the first and duplicates rows. I'll clear all three next to the document reset so each update starts fresh. I should check that nothing reads them between runs expecting the old contents.

Merging vehicle shift entries loops over states and either enriches a row whose Time matches smn.Cas or adds a new row. When states is empty, that loop has nothing to walk, so the first entry is probably lost. When the list is empty I'll add the first entry directly as a StatePD marked TREPL.PSTR_CTENO, built from the same fields as the other rows. The existing loop then matches it by time instead of adding it twice. Tests should cover that running update twice gives the same output, and that vehicle-only data with no card states still shows the first shift entry exactly once.